The per-employee ticket lists behind the performance figures do not match the figures they are meant to explain. "Cash" lists only non-card tickets where every ticket is wanted. Card and gift lists go by pay-type codes instead of by whether the member card is a gift card, the way consumption records already treat gift cards. Days are numbered from the start date, not by day of month, and the end date is inclusive unlike the other windows. The lists should agree with the totals. Callers should pass a start-inclusive, end-exclusive window and get day-of-month rows.

Today each list comes from a private Tickets helper. It turns the dates into a window from startDate's day up to the day after endDate, so both ends count. It filters by shop and by an exists on ConsumptionRoyalty for the employee, plus a condition string. Then it loads every distinct code and date row and groups them in memory. Each ticket becomes [code, days since start + 1]. GetComsumptionCode keeps tickets with any payment outside 020, 050 and 070. The member-card list keeps pay type 020, the gift list keeps pay type 050, and gifted service keeps service lines whose card code contains "zs". GetMemberSum groups distinct date and member pairs in memory the same way.

The mismatch is in the definitions. ConsumptionInfoDAL treats a gift member card as one whose code holds "zs". So "paid from a member card" has to mean a 020 payment on a non-gift card, and "gift card" means a 020 payment on a zs card, not pay type 050. The consumption list should be every valid ticket, not a cash subset. Gifted service is a service line on a ticket paid from a gift card. Numbering days from the start makes the number depend on the window. The report reads by day of month, so I want day(c.ConsumptionDate) from the query itself.

I will build one shared filter, Lines. It takes a select clause, a start-inclusive and end-exclusive window, and extra fragments, and it always applies ConsumptionInfoDAL.ValidLine. Shop and employee go on through HqlFilter.And, so an empty employee ("") means all tickets. I need to check that And really drops the clause for "". The card, gift, not-gift and service fragments become named constants, so the ticket lists and a new TicketCount share one meaning. Grouping and counting move into HQL, which stops loading raw rows. I make the class partial so more of these can sit beside it. I pass the dates through unchanged rather than normalising them in the DAL, because the caller now owns the half-open window.

Edge cases. NotGiftCard has to let a null MemberCardCode through, or ordinary tickets without a card code would drop out. The member count keeps MemberCode <> '', so walk-ins stay uncounted. ByCard uses "in (select …)", so a ticket paid partly by card counts as a card ticket. Day of month collides if a window spans two months, so callers should keep to one month. Selecting distinct code and day gives two rows if one ticket has lines on different days. The old code kept only the first date, so I should make sure tickets carry a single date. The database may hand back the day as a different integer type, which is why the test converts it.

The control layer that wraps these, such as MemberCardPerformanceControl, passes its dates straight through. Its callers, and the test, now have to pass (day, day + 1) instead of (day, day). Any screen that read the old relative day number needs a look, since it now gets a day of month.

The test should check four things. Each of the four lists returns exactly one row [code, today's day] for employee 0001 in S001 over (today, tomorrow). The member sum is [today's day, 1]. Another employee gets nothing. Gifted service no longer needs a window starting the day before or an expected day number of 2.